When the extended grid is filtered with the same typed text but a different fixed expression, nothing happens. The view keeps the rows from the old fixed range. For example, filtering "a" with Code <> '03' and then "a" with Code <> '01' should show only Beta and Gamma. Callers that change the fixed range while the search text stays the same need the grid to refilter.

ProcessFilter returns early when m_PreFilterValue equals the incoming filterValue. That guard only remembers the typed text, so the fixedExpression argument plays no part in deciding whether to refilter. If a caller keeps the same text and passes a new fixed expression, the method exits before building the new expression, and the DataTable's default view stays as the previous call left it. The intent is to skip redundant work, but "same input" has to mean both arguments are the same.

I'll add a field m_PreFixedExpression alongside m_PreFilterValue, initialised to string.Empty to match the parameter's default. The early return should only fire when both values match, and I'll store the fixed expression next to m_PreFilterValue once the special-character check has passed. I'm not dropping the guard entirely, because repeated identical calls, probably from text-change events, should stay cheap. The earlier return for "no string columns and no fixed expression" stays as it is. A test should filter "a" with Code <> '03', then "a" with Code <> '01', and assert that the view holds exactly Beta and Gamma.